There is currently no way to find out which logo file a company has on record. The name sits in the company parameters table, and screens or reports that want to show the company's logo need to look it up by company code. When no logo is set, the lookup should return an empty name rather than fail.

The SQL Server company repository already has query methods that go through objDados.fnExecutaComando with a parameter dictionary. It also has the private fnMontaRetorno, which builds full basEmpresa objects. The logo name, though, lives in TBPARLT.LOGOTIPO, not in whatever fnMontaRetorno maps. Widening basEmpresa and that mapping just to carry one optional string would mean touching every caller's query. So I'll add a small dedicated query that selects LOGOTIPO for @EMPRESA and returns it trimmed. negEmpresa also gets a matching pass-through so the UI layer keeps going through the business class.

Edge cases: a company with no TBPARLT row shows up as ExcecaoBancoDados with RegistroNaoEncontrado, and I map that to "". A NULL LOGOTIPO becomes "" through ToString, and padding is trimmed. Any other database error is rethrown as "code - message", matching the existing pattern. Tests should cover a padded name coming back trimmed, a missing row giving "", and a NULL column giving "".